A prompt whose stored text already uses "\r\n" line ends gets corrupted when the step's editor is opened: each line break turns into "\r\r\n", and the damaged text can end up back in the stored settings. It should stay exactly as saved. The Test button also crashes when no icon entry is selected, when it should simply preview without an icon. Finally, every preview or run leaves its message box and icon bitmap undisposed. Repeated use of the step should not leak resources.

When the editor loads its parameters, it widens every "\n" in the prompt to "\r\n" so the multiline editor breaks lines. A prompt that already contains "\r\n" pairs gets a second "\r" in front of each one. The editor probably writes its text back into the table, so simply reopening the step would alter the stored prompt. I'll first collapse "\r\n" to "\n" and then widen every "\n". That leaves existing pairs alone and still fixes bare line feeds. It is simpler than a lookbehind regex and it is idempotent. A lone "\r" passes through unchanged. A test should open the editor on a prompt stored as "Insert\r\nsample" and check that the table still holds exactly that value.

btnTest_Click casts cbIconSelection.SelectedItem.DataValue without a null check. With nothing selected, this throws. I'll pass a null image in that case, the same result GetImageFromImageID already gives for 0. The PromptsMessageBox constructor documents null as "none".

ShowDialog does not dispose the form, and GetImageFromImageID hands out a fresh bitmap on every call. PromptsMessageBox will take ownership of the image. It will dispose the default promptImage it replaces and dispose its image in Dispose. Both callers will then dispose the box after ShowDialog. That means the Test button here and ShowPromptsMessageBox on the GUI thread, where DialogResult stays readable afterwards. The doc comment on GetImageFromImageID should say the bitmap may belong to the box. The tests can no longer inspect the box after it closes. They need to capture the texts, the Stop button's visibility and a copy of the icon while it is shown.